The mutant spawning code keeps the spawned GameObject in locals like mutantCarrier, mutantLarge and mutantLargeThrower, then never uses them. The compiler warns about each unused variable, which buries real warnings. The spawns should run exactly as they do now, with these warnings gone.

In the spawning branch, each pool check (poolMutantCarrier, poolMutantLarge, poolMutantLargeThrower) tests InStock > 0. It then calls Spawn with "Mutant_Mid", "Mutant_Large" or "Mutant_Large_Thrower" at Vector3.zero and Quaternion.identity, and stores the result in a local GameObject that nothing reads. The fix is to call Spawn as a plain statement and drop the assignment. Spawn's side effects stay the same, as do the random thresholds such as the 0.25f comparison and the pool checks. I prefer this over assigning to a discard or suppressing the warning with a pragma, because it is the most direct form and states the intent.

The same pattern probably appears elsewhere, so I'm fixing it together. A Bunny that keeps an unused bang from Instantiate, an egg spawn whose PhotonNetwork.Instantiate result goes to an unused go, and a mini-mutant loop with an unused mini all need the same cleanup. No test is needed beyond checking that the warnings are gone and that the same prefabs still spawn under the same conditions.